The forms view-data services are cluttered with casts to IElement, IElementRevision and IDependsRelationship wherever they read or set common members such as Name, Owner, StereoType, ElementPosition or Parent. The entities already expose these members, so the casts only add noise and hide what the code does. The form reference service and its sibling services should read and set these members straight on the entity, with exactly the same results as now: the same view-data values and the same saved names, stereotypes and parents. Code that is easier to read and safer to change is the goal.

In the form reference view-data service, the copy-to-view-data path for a live FormReference reads the names of HierarchicalQuery and QueryInstance through an IElement cast and checks and reads Owner the same way. The revision path does the same through IElementRevision. CopyToEntity replaces a null Name with an empty string, gets the element context through GetElementContext, and sets a StereoType from the Project or Organization context when none is set. Every one of those reads and writes goes through an IElement cast on targetEntity. When a new FormReference is created under an IElement parent, Parent is set through an IDependsRelationship cast.

The casts do not appear to be needed. The entity types probably expose Name, Owner, StereoType, GetElementContext and Parent as members of their own. The cast is then only an explicit detour to the same member, and it makes each line harder to scan. The sibling services that handle element position, owner ids and designer settings use the same pattern, and in one case a redundant FormDesignerSettings cast wraps a CreateEntity call that probably already returns that type.

I will drop the casts and access the members directly, and leave all logic untouched. The null checks, the empty-string replacement of a null Name, the rule that a stereotype is only given when none is set, and the Project-else-Organization choice all stay exactly as they are. I will not add helper methods or change the interfaces. A wider refactor would mix a behaviour-neutral cleanup with real changes. I will also leave the explicit `(IElement)parentEntity` cast in the create path, because parentEntity is not typed as IElement there, so that cast does real work.

The risk is in how C# binds the names. If any of these members is implemented explicitly on the interface, removing the cast will not compile, and the build will tell me. The subtler case is a class member with the same name that hides the interface member, for example through `new`. Then the code still compiles but binds to a different member, and behaviour could change silently. I still need to check FormReference, its revision type, the query and query-instance types, and the settings type to confirm that each name resolves to the same implementation the interface uses. For the revision path, I need to check that the revision types' Name is the one IElementRevision provides.

The same cleanup goes into the sibling services: the ElementPosition reads on both live and revision entities, the Owner reads on live entities, the Owner id lookup, and the designer-settings recursion through the wrapper. One of those services has a comment saying the owner is read through IElement. After the cast goes, that comment will read as out of date, so it probably needs rewording as well.

A test should pin down that nothing observable moves. A FormReference with a hierarchical query, a query instance and an owner should produce the same ids and names in the view data. A revision should produce the same query names. Saving with a null Name should store an empty string. A missing stereotype should be filled from a Project context and, otherwise, from an Organization context, and an existing stereotype should be kept. A FormReference created under an element parent should have that parent set. A wrapped parent for designer settings should yield the same settings instance type as an unwrapped one.